The single-value preferences for int, long, bool and string each carry their own copy of the same code: lazy loading from the device, setting a value and marking it dirty, uploading, recording the last synced copy, merging with the cloud, and erasing. Any fix to that logic has to be made four times and the copies can drift apart. The long preference should keep behaving exactly as it does now (stored as text, merged by the number rules), but share that behaviour with the others rather than repeat it.

Today PrefLong keeps its own value, default and loaded flag. It reads lazily through content, parses PlayerPrefs.GetString(saveKey, def.ToString()) with long.Parse, and writes back with SetString. SetValue marks it dirty only when the value really changes. UploadReq puts content into the updater when forced or dirty, unless the merge type is Local. SetDirty(false) stores content.ToString() as synced. Merge runs the base Merged rule on content and Convert.ToInt64 of the cloud value. Erase deletes both the key and the ".synced" key and falls back to the default. PrefInt, PrefBool and PrefString hold the same code almost line for line. The only real differences are how a value is read from and written to PlayerPrefs, and how it maps to a number and to text.

So I am pulling the shared part into a generic abstract base over T. Each subclass keeps only Read(default) and Save(), plus overrides where its mapping differs. PrefString provides its own Text and keeps its own Merge, because text has no order. I prefer a generic base to a non-generic one holding object. It keeps content strongly typed as long, so callers of content and SetValue don't change.

For long the default hooks are identity conversions. Convert.ToInt64 of a long and Convert.ChangeType back to long change nothing, and Text gives the same string as content.ToString() did. The dirty check becomes Equals on boxed values, which for long matches the old !=. One difference does need a look, in PrefInt. The old code narrowed the merged result with an (int) cast, but ChangeType checks the range, so an out-of-range result would probably throw instead of wrapping.

Tests should pin down that values beyond the int range round-trip and merge for PrefLong. They should also cover a missing key falling back to the default, SetValue setting dirty only on a real change, the synced text after SetDirty(false), and Erase resetting to the default.